The dental UI code is full of redundant casts. ActiveEmployee is cast to EmployeeBase before reading ELID. Nulls passed to DatabaseFactory.ExecuteDataSet are cast to SqlTransaction and string. Enum and byte comparisons carry explicit casts. These make the code noisy and hard to read. Please remove the casts that add nothing, so the code reads cleanly and behaves exactly as before.

Right now the claim-owner lookup falls back to the active employee's ELID when the claim ID is blank or no owner row comes back. It reaches ELID by casting OpusGlobal.Instance().ActiveEmployee to OPUS.Data.Main.EmployeeBase through the fully qualified OPUS.Global path. Sibling code is being cleaned the same way: it reads ActorID, OrgNo, ClinicNo and DisplayedPersonalNo straight off ActiveEmployee, ActiveBusiness, ActiveCustomer and patient.Data. That suggests these properties are probably already typed so their members are reachable without a cast. I should confirm ActiveEmployee's declared type exposes ELID before I drop the cast, or the code will not compile. The statistical-visits query passes (SqlTransaction)null and (string)null to ExecuteDataSet only to pick an overload.

I am stripping casts rather than adding helper wrappers, because the aim is readability with no change in meaning. The risk is overload ambiguity once the nulls lose their casts. I need to check whether ExecuteDataSet has competing overloads with the same arity. If it does, the bare nulls will not compile or will bind to a different overload, and I will keep a cast. Behaviour should be identical, so a build plus a quick run of the statistical-visits query and the claim-owner fallback is enough.